The true-peak limiter hard-codes the FIR history length of 11 in several places. These are the look-ahead delay, the initial per-channel history buffers, the per-chunk fill, and the carry-over of samples between chunks. None of them is tied to the true-peak filter's own definition. If the filter's tap count ever changes, the limiter would quietly keep the wrong history and delay. I want the limiter to follow the filter's history length, with identical output today.

Right now `TruePeakLimiter` uses the literal 11 in four places. The constructor sets `_delay = r - 1 + 11` and allocates each `_fir[c]` as 11 doubles. The analysis routine declares a local `const int Taps = 11`, grows each buffer to `Taps + frames`, and writes the chunk after the first `Taps` slots. The tail step then copies 11 doubles from `b + frames` back to the start. All four must agree with each other and with the number of past samples the true-peak filter reads. Nothing enforces that today. The local const only covers one method, and the constructor and the copy use a bare 11. I'll point every site at a single `TruePeakFilter.History` value. A class-level constant in the limiter would still duplicate knowledge that belongs to the filter. The comments that say "11-tap" and "11 samples" describe the current value and can stay, though they should probably refer to the filter length instead.

With the value still at 11, behaviour must be unchanged. The delay stays at `r - 1` plus the history, `_leadIn` stays `r - 1`, and the buffer only grows. I still need to confirm that the filter's own loop really reads exactly `History` samples back. A test should check that chunked processing gives the same output as processing in one pass, across chunk boundaries. It should also pin the reported delay. Alongside this I'm making two small cleanups. In `LoudnessMeter` I'm dropping a redundant `ToList` in the LRA path. In `ProcessedReader` I'm renaming `frames` to `samples`, because `_source.Read` returns an interleaved sample count.